The forms and helpers that check user roles refer to the role manager under many different names. This export code uses one spelling while other places use others. The reference should follow the shared naming so the code reads the same everywhere and keeps compiling, with no change to the role checks themselves.

Here, `GetExportStatement` and `GetExportControlSQL` both ask `rollenManager.HatRolle(Rolle.AuftragsServiceExportieren, false)`. When that role is missing they return `string.Empty`. Otherwise they return either the statement built from `LannenoReference.GetASTableName(product)` or `LannenoReference.ExportControlSQL`. Across the project the role manager is reached through several names: `rollenManager`, `_RollenManager`, `_rollenManager`, an unclear `rbTpAcWw9L`, and `mBenutzerRechte`. Most of the related edits point these references at `_rollenManager`, so I switch both calls here to match. The field declaration and any base class or partial part that supplies the member probably need a look so that `_rollenManager` actually resolves in this class.

This is a rename only. The role, the `false` argument and the empty-string fallback all stay exactly as they are. A test should confirm two things. Without `AuftragsServiceExportieren`, both methods still return an empty string. With the role, they still return the product's export statement and `ExportControlSQL`.